The robot service's UDP listener, which hears broadcast messages on the robot port and reports server errors, has to resolve to a single UDP server type, the one in the ValnoRex namespace. Its error enum marks success as NoError, not OK. The service should build against that server, keep receiving broadcasts, and still tell a healthy start apart from a failed one, so that UDPServerError stays right.

Today the service names DJIUDPServer and DJIUDPServerErrorCode without qualifying them. It builds the server in its setup with mRM_UDP_SERVER_PORT, wires OnRecvData to OnRecvBroadcastMessage and OnError to OnRecvUDPServerError, then calls Start. The error handler treats anything other than DJIUDPServerErrorCode.OK as a failure. The ValnoRex server is now defined next to DJIUDPServerRecvHandler. Its enum has NoError, StartError and RecvError, so OK no longer fits. I will spell out ValnoRex.DJIUDPServer and ValnoRex.DJIUDPServerErrorCode in the field, in the constructor call and in the handler signature. I prefer that to adding a using directive, because the file already sits in a namespace that might bring in a clashing name, and the fully qualified form leaves no ambiguity.

The comparison becomes code != NoError, so StartError and RecvError still count as errors. The server raises NoError after every successful Start, which means the handler now also runs on a healthy start. It logs that, and it can only clear UDPServerError, and only once mUDPErrorCount has reached DEFAULT_ERROR_COUNT. Both events come through the main-thread dispatcher, so the handler needs no locking. Other callers of this server, such as any use of SendDataTo, probably need the same update. A test should check two things: a normal start leaves UDPServerError false, and a port that is already bound leads to StartError, which counts as an error.